In the Thrift RPC client and processor code, the local that holds the message header returned by ReadMessageBegin has an unclear name, jalvonor. The same name appears in every recv_ method and in each Process dispatcher across the service files. It tells a reader nothing about what it holds, so code that reads Type, Name and SeqID from it is harder to follow and review. I want it renamed to a plain, descriptive name, the same in every file, with no change in behavior on the wire or in the public interface.

Each recv_ method here, from recv_Transaction_GetImageAutoExposure through recv_Transaction_GetNumberOfTagsInSetup, starts the same way. It calls iprot_.ReadMessageBegin() and stores the TMessage in a local named jalvonor. It then checks jalvonor.Type against TMessageType.Exception. If they match, it reads a TApplicationException, calls ReadMessageEnd and throws. The name does not describe a message header, and it is unclear why it was chosen. The same pattern shows up in the Event, Stream and StringEnumerator clients. In their Process methods the local is used several times: for the processMap_ lookup by Name, in the "Invalid method name" text, when building the reply TMessage with Name and SeqID, and when calling fn with SeqID.

The fix is only a rename. I'm choosing msg because it is short and common in Thrift-style code, and it reads well in expressions like msg.Type, msg.Name and msg.SeqID. Other options would be to refactor the shared header-reading code into a helper, or to change the generator so it emits something different. Both go beyond what is needed. A helper would change the structure of many nearly identical methods, and any generator template still needs a look before I decide whether it also produces this name. A local rename keeps every method body the same shape and is easy to review.

The Transaction methods in this file carry the NoInlining attribute. A rename does not touch that attribute or the method signatures. Return types such as bool, double, WhiteBalance, string, long, List<Tag> and int also stay as they are. The rename is confined to each method, so there is no risk of clashing with fields. I do have to check that no method already has another local or parameter called msg. In the Process methods the parameters are iprot and oprot, and the other locals are fn and x, so msg is free there. In the recv_ methods the only other local near the top is x.

For consistency I rename every occurrence in a method together. If one use of jalvonor is left behind, the build fails. That is helpful, because the compiler catches any miss. The other service files need the same treatment: the Event client and processor, the Stream client and processor, and the StringEnumerator client and processor. There are probably more files in this namespace with the same pattern. I'll search the whole project for jalvonor so that none remain, including any templates or scripts that generate these files.

Behavior must not change. The exception check, the order of ReadMessageEnd and throw, the UnknownMethod error text, and the SeqID echoed in the reply all stay the same apart from the variable they read from. I'm not making any other change to the method bodies.

There is little logic to test. The useful checks are that the project builds and that a project-wide search finds no leftover jalvonor. Any existing round-trip tests should still pass. A small test would also help to pin behavior down. It should send an unknown method name to a Process method and check two things: that the reply is an Exception message with the same name and SeqID, and that it reads "Invalid method name: '<name>'". Another test should feed an Exception-type message to a recv_ method and confirm that it throws a TApplicationException.